When a bag cell is already selected and its selected count changes, the displayed "selected/total" text (e.g. "2/5") is not refreshed. The stored selection also keeps the old count. The cell should always show, and the selection should always record, the current selected quantity.

In the branch where IsSelect becomes true, the code adds the cell to bag.selectBooks and sets m_Num.text from bag.selectBookInfo[itemInfo.uId] only when the cell is not already a key. If the cell is already registered, for example because the count in selectBookInfo changed and this path runs again, nothing happens. The dictionary keeps the stale count and the label keeps the old number, so whatever reads selectBooks probably works from the wrong quantity.

I'll keep the ContainsKey check so Add doesn't throw on a duplicate key. In the else case I'll overwrite the entry with the current value, then write the label unconditionally after either path. Both the first selection and later updates end up consistent. A test should select a cell, change its count in selectBookInfo, run the path again, and check both selectBooks[this] and the text, e.g. "2/5".